The geometry classes in Calvobex.GoogleMap.Data no longer compile. They still use the all-capitals geometry type names, such as POLYGON, and import a Common namespace they probably no longer need. Polygon and its siblings should build again against the Pascal-case geometry type names.

Both Polygon constructors pass EGeometryType.POLYGON to the base class: the public one that takes a list of Path rings, and the internal one that parses text split at DEPTH. The file also imports Calvobex.GoogleMap.Common. The enum probably now names its members in Pascal case (Polygon, MultiPolygon, GeometryCollection), so these references break. The Common import looks unused here or points at a namespace that is gone; that still needs a look. I'll update the call sites rather than add capitalised aliases to the enum, because two spellings for one value would only invite drift. MultiPolygon and GeometryCollection need the same renames, along with their calls that now go through Add instead of Append.

One thing to check: anything that turns the enum into text with ToString, for a script type or a URL, would now produce different casing. A test should confirm that both Polygon constructors report the Polygon geometry type. It should also confirm that parsing text equal to EmptyCodes.NULL still gives a polygon with no rings.